The edge popup's own Closed and OK handlers are named NewNodePopUp_Closed and NewNodePopUp_OK, apparently copied from the node popup. That makes the code misleading to read and to search. The handlers should carry names that match the edge popup they belong to.

In the constructor, the edge popup wires its KeyDown to NewEdgePopUp_KeyDown. It then attaches its own Closed and OK handlers, which are named NewNodePopUp_Closed and NewNodePopUp_OK. Both handlers only collapse Visibility, so the behaviour is correct. The names are wrong, though: they suggest node-popup code. Anyone searching for the node popup's handlers lands here too. The empty popup has the same copy-paste naming and gets the matching rename to EmptyPopUp_Closed and EmptyPopUp_OK.

This is a pure rename. I change the two private method declarations and the two subscriptions in the constructor together, so nothing else has to move. The comment about attaching the popup's own handlers first still holds, because the order of the subscriptions stays the same. I keep each handler's body exactly as it is. Because the methods are private, no outside callers should break. It is still worth a quick search for any other place that references the old names. A test only needs to confirm that raising OK or Closed still collapses the popup.